The JSON loaders in LorleTro.Models.DashboardObjects name their parameters d and db. This is confusing. d is really a JObject payload, and db is not a database at all but the AutoLeadMessage being filled in. Anyone reading or calling these methods has to stop and work out which argument is which. I'd like the parameters renamed so each name says what it holds, in AutoLeadMessage.LoadFromJson and in the CustomerLeadDetail loader that builds on it. The doc comments should match the new names. The behaviour must not change at all.

Today AutoLeadMessage.LoadFromJson(JObject d, AutoLeadMessage db) returns early when d is null. Otherwise it copies a fixed set of keys onto db with Value<T>. MessageTimeUTC is parsed only when its key is present, and is then marked UTC and converted to local time. The last step sets FullLoad. A preview of exactly 300 characters leaves FullLoad false and MessageContent untouched. Any other preview, including null or empty, sets FullLoad true and copies the preview into MessageContent. The logic is fine. The problem is readability. "db" suggests a data-access object, when it is the message being mutated in place, and "d" tells the reader nothing.

I'm choosing json and message because they describe the types and roles directly. I could have renamed only the worst offender, db. But leaving d beside a descriptive second name would look half done. The subclass loader, CustomerLeadDetail.LoadFromJson, has the same d/db pair. It forwards both to the base loader, so it gets renamed in the same pass, with its second parameter called detail. Keeping the names consistent across the pair means the forwarding call reads naturally as AutoLeadMessage.LoadFromJson(json, detail).

The summary comments mention the parameters by name, so they must change along with the signatures or they will point at names that no longer exist. The base comment says a null d leaves db untouched. The subclass comment warns that a null d throws on d.Value after the base call returns quietly. Both need the new names and nothing else changed. The inline comments about MessageTimeUTC and the 300-character preview talk about fields rather than parameters, so they can stay as they are.

This is a pure rename, so the edge cases keep their current behaviour, and I have to be careful not to touch them by accident. That covers the exact equality check against 300, the null-key handling for MessageTimeUTC, and the null/empty path that still sets FullLoad true. C# allows named arguments, so any caller that writes d: or db: would break at compile time. I still need to search the project for such calls. Positional callers are unaffected. Any other subclasses or callers of LoadFromJson with the same naming also still need a look.

Tests should lock in the behaviour the rename must not alter. A null JObject should leave the target unchanged in the base loader. A 300-character preview should give FullLoad false with MessageContent unset. A 299-character or empty preview should give FullLoad true with MessageContent equal to the preview. A missing MessageTimeUTC should keep the prior value. For CustomerLeadDetail, the extra fields should be populated after the base fields.